The referrers data adapter can't be used fully through its IReferrersDataAdapter interface. Code that holds only the interface cannot reach the adapter's loading methods: the key-based Fill overloads, the FillBy… and FillPageBy… lookups for referral source, referrer title and referrer postcode, the paged FillPage, or the record counts. Callers have to depend on the concrete class. That makes the adapter hard to swap or fake in tests, and it is out of step with the other data adapters. Every one of these operations should be callable through the interface, and their current behaviour should not change.

Today the referrers adapter exposes its loading and counting operations as Public Overloads Overridable functions. These include Fill(dataSet, referrerGUID), Fill(dataSet), FillByReferrerGUID, the FillBy and FillPageBy pairs for ReferralSourceGUID, ReferrerTitleGUID and ReferrerPostcodeGUID, the matching GetRecordCountBy functions, FillPage and GetRecordCount. None of them carries an Implements clause. In Visual Basic a member matching an interface member by name and signature is not enough. The binding exists only when the member says so explicitly. So these methods are not reachable through IReferrersDataAdapter. If the interface declares them, the class does not compile until they are mapped.

The fix is to attach Implements IReferrersDataAdapter.<same name> to each existing method. I prefer this to adding separate private implementation members that forward to the public ones. Forwarders would double the surface of a class that is already long. They could also drift from the documented behaviour. Keeping the methods Overridable and binding them directly means a subclass that overrides, say, FillPageByReferralSourceGUID is also what an interface caller reaches. A forwarder would reach the same override too, but only through an extra hop.

Both Fill overloads map to the same interface name, IReferrersDataAdapter.Fill. VB resolves each one against the interface overload with the matching parameter list, so the interface needs both signatures. Return types must match exactly. FillByReferrerGUID returns Boolean. Every other fill and every count returns Integer. A mismatch there is a compile error, not a silent change.

Behaviour itself should stay as it is, and the interface declarations should not imply otherwise:
- Fill by key throws ReferrersNotFoundException when FillByReferrerGUID reports nothing found, and otherwise returns 0.
- Fill(dataSet) loads only the referrer named in the first fill parameter once GetFillParameters has been called.
- FillByReferralSourceGUID returns 0 even when nothing matches.
- A negative maxRows on FillPageByReferralSourceGUID loads everything.
- The counts read with NOLOCK, so they can disagree with a following page load.

None of that changes here.

Some things still need a look:
- The IReferrersDataAdapter interface has to declare every one of these members with identical signatures.
- The class header needs to declare Implements IReferrersDataAdapter; I still need to confirm it does.
- Any member the interface declares that isn't among these will still need binding.

The sibling adapters are getting the same treatment:
- ReferralSource binds Fill, FillByReferralSourceGUID, FillPage and GetRecordCount.
- HealthFund binds the same set.
- Occupations binds FillByOccupationGUID, FillPage and GetRecordCount, and drops the Implements on its IDataRecord and DataRow Fill overloads.

So the interfaces are probably being reshaped together. I should check whether the referrers interface also stops declaring row or record based Fill overloads. If it does, any such overloads in this class must lose their Implements clauses too.

A test should hold the adapter only as IReferrersDataAdapter and call each member:
- Fill with an unknown GUID must still throw ReferrersNotFoundException.
- FillByReferrerGUID with an unknown GUID must return False.
- FillPage with startRow 0 and a small maxRows must load at most that many rows.
- Each GetRecordCountBy call must agree with the corresponding unpaged FillBy on a quiet database.

A second test should subclass the adapter, override one method, and show that the override runs when called through the interface. That pins the choice of binding the Overridable members directly.